BlockMaterial only stores a few properties, such as the slippery factor. Other block logic needs more per-material data: hardness and durability, whether the material is liquid, its surface category, particle and texture overrides, replaceability, plantability, mass limits and fertility. Materials should expose these so the systems that read them have one place to look.

Today BlockMaterial holds SlipperyFactor plus private distortion values, and nothing about hardness, liquid state, surface category, mass or fertility. Code that needs those facts has nowhere on the material to read them. I'm adding public fields to hold them: an int for whole hardness points and two floats for durability and its multiplier, a liquid flag, three strings for surface category and particle and texture overrides, a replaceable flag, IsPlantable, Mass, MaxAllowedMass and FertileLevel. For the two properties callers will read most, liquid and surface category, I'm adding read-only IsLiquid and SurfaceCategory getters over the backing fields, so callers get names that say what they mean. The backing fields keep names that are unclear, and a short comment on each group says what it holds.

The material loader probably needs to fill these fields, and block code that checks liquids or plays surface sounds should switch to the new accessors. Both still need a look. Defaults matter here. Unset strings will be null and unset bools false, so consumers have to handle a null SurfaceCategory. A test should load a liquid material and a solid one, then check that IsLiquid and SurfaceCategory match the backing values and that Mass and MaxAllowedMass are read in.